In EnemyA5, the friend count in SearchEnemy2 has a misleading name that suggests a random bound. The update routine also repeats its death and missing-target checks just before the distance calculation. Tidy both so the enemy code reads clearly without changing behaviour.

In SearchEnemy2, rndMax holds the number of objects tagged "Friend". It is only compared with zero before the loop over friends. It is never used as a limit for Random.Range, which draws from a fixed 0 to 20. The name suggests a random maximum, so I am renaming it to friendCount. Nothing else refers to it, so the rename stays local.

Further down, just before mov2 is computed from enemyTarget.position, two guards sit: one fires the "Death" trigger and returns when killOnce is true, and one returns when enemyTarget is null. I believe the same guards already run earlier in this method, which would make these copies unreachable clutter. I need to check that before I delete them. If the earlier checks are missing, or if they sit on a path that can fall through, a null enemyTarget would throw here, and a dead enemy would keep moving. A test should pin down both cases after the cleanup. With killOnce set, the "Death" trigger still fires and the method returns. With enemyTarget null, the frame ends with no exception.